The PubLib tests still use their own ways of answering the file-picker dialog and of checking that the folder was opened in Explorer. They hook the next form that opens, and they poll a log file named by an environment variable for up to ten seconds. Other test projects have moved to the shared test kit and its timer, which reads and closes the modal windows a call opens. The PubLib tests should move to it too, so that dialog and Explorer checks work the same way everywhere and nothing is left over to affect the next test.

Today E12_FilePicker calls WhenFormOpens with a handler that clicks "Open" on the picker, then asserts the returned path. For the owner case it does the same with "Cancel" and expects an empty string. The handler is registered before the call and is never scoped to it. If the dialog never appears, or the assert throws first, the hook can stay live and catch a form from a later test. E13 sets EXPLORER_STANDIN_LOG, calls ExploreToFolderpath, and sleeps in 50 ms steps until the log exists or ten seconds pass. It then checks the content against m_Dir plus a line feed and clears the variable in a Finally block. That is a lot of setup for one assertion, and it copies plumbing the shared kit is meant to hold.

The shared AppLibTestKit already describes a timer for modal windows. Its summary still says it serves only the "001 AppLib tests", so I widen that wording. I move E12 to OnModal, passing an empty list and the button-click action, and hold the returned Timer in a Using block around the call. The timer is then disposed when the block ends, even if the assertion fails. For the Cancel case I declare the owner form and the timer in the same Using so they go away together. The CGeneric tests are moving the same way, and the RL tests drop their own NewTempFolder for the kit's NewTempDir.

For E13 I want one call that runs an action and returns the folder Explorer was asked to open. I compare that with m_Dir. I still need to check that ExplorerOpened exists in the kit with that shape, or add it, and that it keeps the wait bounded and cleans up its environment state the way the Try/Finally does today. The two exception checks, for a blank path and a missing folder, stay unchanged. The test should still pin the exact path, the empty result on Cancel, and both messages.